The build fails because ReportCardTestType is written as a full, separate class in several files of the same namespace, and each copy declares its own objReportCardTestTypeList. We need one class with a single property so the project compiles and callers keep working.

Right now this file declares a plain public class ReportCardTestType with its own objReportCardTestTypeList property. Other files in BusinessLayer.RALVINEX.API do the same. The compiler sees duplicate type definitions and a repeated member. Renaming the classes would break every caller of the Get methods. Marking each declaration partial keeps the public surface the same and lets the methods stay spread across the files as they are now. A partial class still allows only one declaration of a member, so the property has to stay in exactly one file. The file with the "#region Property" block is probably the right place, but I still need to check that it actually declares objReportCardTestTypeList. If it does not, I must keep the property in one of the other files.

The class summary here still warns that each list call overwrites the shared list, so dropping the property's own doc comment loses little. MultipleTypeFile and Attendance have the same split and need the same treatment. A test should confirm that the solution builds. It should also check that a list call still sets objReportCardTestTypeList to the same list it returns in the response.